Several pieces of the progress code repeat the same logic by hand. The "once per day" check is written out twice, once for the sales window and once for a cat item's free gift, each with its own one-day constant. The level totals each carry a copy of the same loop. Spending stars repeats the balance-update, save and sync steps instead of going through the normal balance path. Keeping a larger value during progress migration is also spelled out by hand. I want one shared version of each, with the same behaviour as today, so that future fixes only need to be made in one place.

Today ShouldShowSalesWindow reads the last-show ticks and returns true when the value is unset (zero or less), later than DateTime.Now (the clock went back), or at least SALES_WINDOW_INTERVAL_TICKS old, which is TimeSpan.TicksPerDay. CatItem.CanMakeGiftNow runs the same three-way test on GetLastFreeGiftTicks with its own FREE_GIFT_INTERVAL_TICKS, also one day. They agree only because both were written the same way. I'll lift the test into a public static method on ProgressUtil that takes the ticks and compares against TimeSpan.TicksPerDay directly, then drop both constants. CatItem then no longer needs its System import. CanMakeGiftNow reduces to "not FreeGift, or a day has passed", which keeps the early true for non-free-gift items. Because the comparisons stay exact (<= 0, > now, >= one day), the boundary cases behave as before, including exactly one day later counting as passed.

The five totals (stars, points, completed, completed with 3 stars, inventory passed) each loop over _AllLevels and add either a per-level number or a 0/1 for a predicate. I'll write one private _SumLevels that takes a per-level function and sums it, and pass GetStars and GetPoints directly or a lambda returning 1 or 0. I plan to type the parameter as LevelProgressChar. The name is unclear, so I need to confirm it is a delegate from Level to int that GetStars and GetPoints actually match. I'm reusing an existing type rather than Func<Level,int> to stay consistent with the rest of the file. The 3-star lambda must keep IsLevelCompleted before the star check.

TrySpendStars currently reads the balance, writes balance minus cost, uses the discount, saves the player, logs, fires _OnStarsBalanceChanged(-cost) and syncs commonData. That duplicates what AddStarsBalance probably already does. I'll call AddStarsBalance(-cost, true) after the log line and keep the affordability check up front. I still need to check that the second argument really means "save and sync". I also need to check that AddStarsBalance fires the same change event with the same delta. Otherwise the UI or the server copy would silently stop updating. The order changes slightly: the discount is used and the line logged before the balance moves. Nothing in between reads the balance, so I expect no visible difference, but I should confirm that discount.Use doesn't depend on the new balance.

_MoveIntMax copies a key from one progress to another only when the source value is strictly larger, then deletes it from the source. PlayerProgress.SetBest probably does the same. I need to confirm it compares with a strict greater-than and doesn't store equal values or treat a missing key differently, because a migration that overwrites a better score would be hard to notice.

I'm keeping ShouldShowSalesWindow as a thin wrapper so its callers don't change. The new helper is static because it needs no instance state, and CatItem can call it without going through Instance for that part.

Tests should pin down the day check for unset ticks, ticks in the future, one tick short of a day (false) and exactly a day (true). Note that it reads DateTime.Now, so tests build their ticks relative to it. They should also check that the totals match a hand count over a small set of levels, that spending stars lowers the balance, saves and notifies exactly once with -cost and refuses when the cost exceeds the balance, and that the migration keeps the larger value and deletes the source key.